In the localization code generator, the loop that emits `.AddCulture` calls names each variant `culture`. It then reads `culture.Culture`, `culture.File` and `culture.DictionaryType`, which is confusing because the item is a whole variant record and not a culture string. Rename the variable so the code reads clearly. The generated output must not change at all.

The loop walks `group.Variants`, filtered to items whose `Culture` is non-empty. For each one it emits either a JSON `.AddCulture(culture, resourceName)` call or a typed `.AddCulture<T>(culture)` call. The JSON resource name is built from the baseline resource name minus ".json" plus the suffix of the variant's file path, taken after the baseline path's root. Naming the loop variable `culture` leads to `culture.Culture`, which reads as a tautology. It also hides the fact that the loop touches the variant's `File` and `DictionaryType` too. Since the collection is `Variants`, `variant` is the obvious name.

This is purely a rename inside one loop body. The variable is scoped to the `foreach` and its nested if/else, so nothing outside it needs to change. I keep the slicing of `File.Path`, the `Literal` calls, and the appended text exactly as they are. Any existing generator snapshot or output tests should keep passing unchanged. A test comparing emitted source for a group with JSON culture variants and one with dictionary culture variants is enough to pin that down.